The doctor's "我" profile menu currently sends the e-card entry straight into the card editor. Doctors have no way to see their card the way patients see it, no direct way to show their QR code, and no way to see the pennants patients have sent them. The menu should open a read-only preview of the card, offer a shortcut that shows the QR code at once, and list the doctor's pennants.

Right now `ECardCommand` on `PersonalViewModel` shows a loading dialog and calls `GetECardAsync` and `GetClinicTimeAsync` for `Doctor.Id`. It then pushes `MyEcardEditViewModel` with the card, the doctor and the clinic slots, and catches `WebServiceException` to hide the loading dialog and toast the message. So the only way into the card from the menu is the editor. A new `ECardPreviewViewModel` is being added that takes the `Doctor`, plus an optional bool for showing the QR code at once, and probably loads the card, clinic times and chart data itself through `DoctorBaseService` and the work-log service. Given that, the menu no longer needs to fetch anything. I'll make `ECardCommand` push the preview with just the doctor and drop the loading and error handling here. That moves the failure path into the preview, so it still needs a look that it handles `WebServiceException` the same way.

I'm adding `QrCodeCommand`, which pushes the same preview with `true` for the show-code flag, rather than building a separate QR page. I'm also adding `PennantsCommand`, which pushes the new `PennantsViewModel`; that paged list takes no argument. All three keep the 1000 ms throttle on `Command` so double taps don't push twice. The summary comment gains "pennants". The personal page's view needs rows bound to the two new commands. Tests should check that each command pushes the right view model type with the expected arguments, and that only the QR command sets the show-code flag.